In the window-edge hit-test handler, the local holding the packed screen coordinates from `m.LParam` is named `écran`, with an accented letter. It should use plain ASCII like the other identifiers being tidied, so the code reads and greps the same everywhere. Behaviour must not change.

The hit-test handler runs only when the default result is 1, the client area. It reads `m.LParam` as a 64-bit value into `écran`. It splits that into two signed 16-bit halves with short casts so that negative coordinates on monitors left of or above the primary one survive. It converts the point with `PointToClient` and then picks resize or drag codes for the top strip. The accented identifier is legal C#. Still, it is awkward to type, it depends on how an editor or tool handles non-ASCII source, and it clashes with the ASCII naming elsewhere. Other identifiers are being renamed or simplified in the same cleanup.

I am only renaming the local to `ecran` and keeping the arithmetic, masks, shifts and short casts exactly as they are. The French comments can keep their accents. Both uses sit on lines separated only by two comment lines, so nothing else refers to the name. A test should confirm that hit-test results stay the same, including for points with negative screen coordinates.